The clothing code has a namespace and a component class that are both named `Clothing`, so every use has to be written as `Clothing.Clothing`, and the enum reads as `Clothing.Clothing.Type`. We want one wearable-item type named `Clothing` that holds its enums and descriptor classes, so code can say `Clothing` and `Clothing.Type` without the doubled prefix. The outfit panel, which shows the equipped outfit and, when comparing, a pickup's outfit next to it, has to build against that layout and behave the same as it does now.

Right now the slot component imports the `Clothing` namespace. It spells the component as `Clothing.Clothing` in six places. The first two are where it collects and recycles the old parts under `clothingParentTransform` and `comparisonClothingParentTransform`. The next two are where it spawns each part from `PrefabFactory.Instance().CreateClothingPrefab( cd.id )` and fetches the component. The other two are the backpack checks against `Clothing.Clothing.Type.BACKPACK`. It also uses `ClothingDescriptor` unqualified, because the namespace import brings it into scope.

Once `Clothing` is a plain class in the global namespace, with `Type`, `ClothingDescriptor` and `ClothingComboDescriptor` nested inside it, this file stops compiling. A `using` directive cannot name a class. Every `Clothing.Clothing` now points at a member that does not exist. The fix has two parts. First, switch the import to `using static Clothing;`, so the nested `ClothingDescriptor` still resolves without a prefix. Second, shorten each `Clothing.Clothing` to `Clothing` and each `Clothing.Clothing.Type` to `Clothing.Type`.

I could instead drop the import and write `Clothing.ClothingDescriptor` in the two foreach loops. That works, but it brings back the kind of prefix this task is meant to remove. The static import is the smaller edit. With the static import, `Type` alone would also be in scope. I keep `Clothing.Type.BACKPACK` fully written so the reader sees where the enum comes from. That also avoids any clash if `System` is imported into this file later. Inside the file, `Clothing` as a type name stays unambiguous because it is now the only thing with that name.

The behaviour must not move. Old parts are still recycled before new ones spawn, so the bounds calculation does not include them. The `newPart != null` guard stays. Backpacks still get the 180-degree Y rotation on both `scalerTransform` and `comparisonScalerTransform`. Only the names change; no logic does.

Other code that still writes `Clothing.Clothing` or imports the old namespace needs the same treatment. That probably includes the body rigging, the pickups and the wardrobe menus. I still need to search the project for `using Clothing;` and `Clothing.Clothing` to find them. Serialized fields typed as the component should carry over, since the class name is the same, but I want to check that prefabs and scene objects still bind to it. For verification, the project should compile cleanly. Equipping an outfit should show the same parts at the same scale. Comparing a backpack pickup should show both panels rotated 180 degrees. Opening a comparison twice should leave only one set of parts under each parent transform.